The runner's health is on a large scale: a full bar of 300, with hits taking a few points at a time. The game should instead use a small heart-based scale, with the role's blood at 3 hearts scaled to 9 health points. Today a runner who never dodges survives far too long, and the health shown does not match the hearts in the run UI. The in-level tests should check the new values.

Today the in-level tests expect HealthyValue to start at 300, and the pause screen's currentDistance text to read "300". They expect the first monster claw hit to drop health to exactly 297, and a later hit to drop it below 297. After the rebalance, the role's blood becomes 3 (the gear test checks getRoleLevelAttr(100, 2).blood as 3). An hpScale multiplier probably turns that into 9 points, three per heart. So the starting value becomes 9 and the pause text becomes "9". The monster-hit test waits for health below 9 and expects exactly 6. That is one heart lost, so a single claw hit probably now costs 3 points instead of 3 out of 300. I still need to confirm the claw's damage value and hpScale in the config.

Health values are written as literals throughout this test file. I update each one to match the new scale rather than reading the full value at runtime. Keeping exact numbers like 9 and 6 pins both the starting health and the size of a single hit, and a comparison against a stored full value would not catch either if it drifted. The coin-run test only needs health below 9 after the obstacles. The pause screen still has to show the starting value as text, and I keep that check. Related tests elsewhere change with this: the hurt-and-invincibility test uses 1-point hits, and a new stage 7 resurrect test checks all three hearts draining to death.